Importing plate-data XML fails when a well has more RawData values than there are temperature readings or time points: the import throws instead of finishing. Such files should load, with the missing temperature or time recorded as NaN, so that the raw values are kept rather than the whole import being lost.

Right now each flattened RawDataPoint indexes `temperature[data.index]` and `dataRow.timeData[data.index]` directly. The existing comment already admits that more RawData values than temperatures index past the list and throw. The same is true of a row's `timeData`. Earlier in the method, short rows get padded with NaN entries in `rawDataValue`. But nothing guarantees that the temperature list or the per-row time list is as long as the longest raw data row, so the index can run past either list.

I'll guard both lookups with a bounds check against `Count` and fall back to `double.NaN`. That matches how the padding already marks missing raw values. I'd rather do this than pad the temperature and time lists up front, because the check is local and leaves those collections untouched. `TimePointIndex` still comes from the index alone, so it stays correct. A test should import a row with more raw values than temperatures and time points. It should check that no exception is thrown, that the extra points carry NaN for Temperature and Time, and that the in-range points keep their real values. I'll also update the comment to describe the new behaviour.